The Excel export and print code is hard to read and maintain. The export options converter is misspelled as EccelOptionsConverter, so searching for "Excel" misses it, and anyone binding to it has to copy the typo. The export routine also creates a converter instance that is never used. The print-sizing overrides use throwaway names like data, datas, data2, data3, data4 and columnarr, which hide which report view each branch handles. I want the spelling fixed, the dead instance gone, and meaningful names throughout. Export output, column widths and row heights must not change.

Right now the export routine gets the first workbook from the engine, creates an EccelOptionsConverter that the save never touches, and then opens a SaveFileDialog. The converter class implements IMultiValueConverter and turns three bound flags into export options. Its name is simply misspelled. In the print manager, GetColumnWidth adds a fixed extra width to two mapping names: 3 * 6 for "Perticular1" and 3 * 5 for "Name". It keeps that amount in a local called columnarr, which says nothing about what it holds. The row-height override casts the record's data to five view types in turn: vw_account_report, vw_stock_current, vw_gst_r3_report, vw_ledger_tran and vw_petty_cash_tran_main. The results go into data, datas, data2, data3 and data4. When you read a branch you have to scroll back up to find out which report it serves.

None of this is a functional fault. It is naming debt, and it makes the sizing logic much harder to reason about than it should be. I'll rename the class to ExcelOptionsConverter. In GetColumnWidth the local becomes extraWidth. The casts become accountRow, stockRow, gstRow, ledgerRow and pettyCashRow, each named after its view. I'll also delete the unused converter instance here. The static ExportExcel helper elsewhere creates an instance it never uses too, so that one goes as well.

I could just add comments next to the cryptic names, or add a type alias for the converter. Renaming the symbols is better. Comments drift out of date, and an alias keeps the typo as the real name of a public type. Every branch is already a separate "as" cast followed by a null check, so a rename is all that's needed. I'm not restructuring the cascade into a switch or pattern match, because that risks changing which branches run for a record.

Renaming a public IMultiValueConverter has reach beyond this file. It is very likely declared as a XAML resource somewhere, for example as a local resource feeding a MultiBinding for the export options. Those declarations must move to ExcelOptionsConverter or the views will fail to load or compile. I still need to search every XAML and code file for EccelOptionsConverter. While I'm in the neighbouring helpers, I'll give the same treatment to nearby vague names: the dynamic Dataset and ee in ExportExcel, x in GetOpeningBalance, abc in the login queries, vm2, vm3 and asc in GetLedgerBalance, and the EntityUti alias that just points back at PropGetSet.

On edge cases, the goal is that every comparison and assignment stays exactly as it is. AllowPrintByDrawing is still set inside the account, stock and ledger branches. The stock branch still adds the auto-fit content height to the Name-length term. The ledger branch still treats a null Perticular as empty when comparing it to Perticular1, and it still falls back to the Perticular-only path when Perticular1 is null. The petty-cash branch still only assigns when Perticular is non-null. A rename can't change the order in which these checks overwrite rowHeight, as long as I don't reorder the blocks, so I'll leave them where they are.

Tests should pin down that behaviour is unchanged. GetColumnWidth should return the base width plus 18 for "Perticular1", plus 15 for "Name", and plus 0 for any other column. For each of the five view types, the computed row height should match what it was before for representative string lengths, including a ledger row with a null Perticular1 and one with a null Perticular. Finally, a view that binds through the converter should load, and its export options should still reflect the three flags.